When no customer is given, getLastSalesPrice looks up the last sales price by matching the account against the invoice's debit side. For a credit sale the customer's account sits on the credit side. So the lookup misses or returns the wrong price. It should match sales made to that account.

Today getLastSalesPrice, when CustomerID is 0, filters posted operation 3 and 7 headers by h.Dt_Account_ID = @Account_ID. On a credit sale the customer's account is recorded as Cr_Account_ID. The debit side probably holds the sales or cash account, so asking for a customer account's last price matches nothing or the wrong invoices. The fix is to compare against h.Cr_Account_ID instead and update the doc comment to say "the account on the invoice's credit side". The CustomerID > 0 branch stays as it is.

The test fixture currently builds the operation-7 header (transaction 105) with dt: 55. That encodes the old, wrong assumption. I switch it to cr: 55 and add a comment that it is a credit sale, so any assertion calling getLastSalesPrice with account 55 and CustomerID 0 probably resolves to that invoice. The other fixture headers, including the unposted one and the customer-9 one, stay untouched. They still check that unposted rows are skipped and that the CustomerID > 0 branch is kept separate.